The method that returns the valuation methods for a pre-pedimento still opens its own SqlConnection and builds its command by hand. Other data access in this class probably goes through the shared SQL helper. It should use the same approach so the code is consistent and easier to maintain.

Right now the method builds a SqlConnection from cNet and a SqlCommand for the scalar function GT_MetodoValoracionXPedimento. It adds @idPrepedimento as an Int parameter, opens the connection, calls ExecuteScalar().ToString() and closes it. This is boilerplate, and it probably differs from how the rest of the class reaches the database through SqlHelper. I'll replace it with a single SqlHelper.ExecuteDataset call using CommandType.Text, the same query, and a SqlParameter built from p_IdPrepedimento. Then I read Tables[0].Rows[0][0].ToString().

The parameter type is now inferred from the value instead of set to Int. That should be fine if p_IdPrepedimento is an int, but I should check its declared type. A scalar SELECT always returns exactly one row, so indexing row zero matches what ExecuteScalar gave before. A NULL from the function becomes an empty string via DBNull.ToString(), where the old code would probably have returned the same. A test should pin down that a known id still returns the same string.